The list-picker form still calls the old PIForms message box and on-screen keyboard. It shows its warnings (no description field for custom text, empty list, Accept with nothing selected) and reads custom text that way. The form should use the library's own touch-screen dialogs instead, so it no longer depends on PIForms and behaves as the library's other screens do.

Today the form reaches outside the library for two things: PIForms.piMessage.Show for its error messages, and PIForms.piKeyboard.Show to ask for custom text. The library now has its own GenLib.ElvoRix namespace with a piKeyboard whose Show(string, ref string, int) matches the old call shape. I assume a piMessage with the same Show(text, caption) shape sits beside it, but I still need to confirm that it exists. Since the form lives in GenLib.Forms, a plain ElvoRix prefix resolves to GenLib.ElvoRix. A one-word swap at each call site keeps the messages and captions exactly as they are, which is less churn than adding a using and risking a clash with anything still called piMessage.

The new piKeyboard.Show returns false on cancel and leaves the string untouched. The custom-text branch ignores that return value and checks lRes != "" instead. Because lRes starts empty, a cancel still falls through to return false with both fields untouched. The new keyboard also truncates input when the maximum length is positive, so the description field's MaxLength is still honoured. Tests should cover three things. First, each guard (custom text without a description field, an empty or null table, Accept with no valid selection) shows its message and stops. Second, cancelling the keyboard changes nothing. Third, accepted text fills the field.